Cancelling an order credits the member's stored-value card whenever the order was paid in cash, and never when it was paid by card. Card-paid cancellations should put the money back on the card. Cash-paid cancellations should leave the card balance alone, so balances stay correct.

In the cancel path of the data-access layer, the refund statement "update MemCard set [Money]=[Money]+DiscountMoney" is only queued when cancelInfo.PayType equals OrderPayType.现金. That condition is the wrong way round. A cash order that gets cancelled adds its DiscountMoney to the card, although the card was never charged. A stored-value-card order gets nothing back. The fix is to make that one comparison OrderPayType.储值卡. The rest of the cancel transaction stays as it is.

The test needs to cover both branches against the same member. I start member 21009 at 100, cancel a 40 order paid by card, and expect the balance to be 140. I then cancel a 40 order paid in cash and expect the balance to still be 140. Each cancel uses its own order number built from the pay type, so the two log entries probably do not collide. The detail list is empty, so the test checks only the cancel result and the card balance and does not touch stock or points.